The archery range's targets are too small and too tightly packed to hit reliably, especially when the aim is approximate. The six targets should be larger and spread wider. The moving sixth target should start where it stands and still stay clear of the row.

Today Target places the five fixed stands at x −16, −8, 0, 8 and 16, each 8 apart, with a Goal body of only 4 by 4. The sixth stands at 32, but its MovingObjScript runs between startx 40 and endx 24. So it does not begin where it is placed. At 24 its 4-wide body comes within 4 of the fifth target's edge. A shot aimed at a target's centre has little margin, and a small error in the drop allowance can land in empty space or on the next target.

I will widen the spacing to 10 so the row runs −20 to 20, and enlarge the Goal to 8 by 7. That leaves a gap of 2 between neighbours. I will also put the sixth at 44 and move it from 44 to 28. It then starts at its stand, and at the left end of its run its edge only meets the fifth target's edge at 24. The y of 19.5, the z of 30 and the campoint offset stay the same, so shooting at a point on the z 30 plane still works. A test should shoot at each fixed centre and check that only that target falls.